The helper that loads transaction configuration and the custom posting, pending and other-table data has its own private routine for running a query with its values bound as parameters. Other transaction helpers in the same assembly need the same thing, and today they cannot reach it. They would have to copy it or build values into the SQL text. I want that routine to live in one shared place for these helpers. It must keep its current behaviour: the session's connection, and on failure the error message followed by an empty table. It should also accept a call that has no parameters to add.

Right now this class builds every query with placeholders. The configuration lookup uses @MenuItemId, @UserRoleId and @Category, and the four posting reads bind the menu item ids through the addIds callback. All of them go through a private static GetDataTable(query, addParameters). That method opens a SqlConnection on LoginUserSessionForDataLib._connectionString, wraps a SqlCommand in a SqlDataAdapter, lets the callback add parameters, and fills a DataTable. On any exception it shows ex.Message in a MessageBox and returns an empty DataTable. The method is correct. The problem is only that it is private, so nothing outside this class can use it.

I don't want to make this class's method internal and have other helpers call into it. That would tie them to a configuration-loading class they have nothing to do with, just for a database utility. A shared base class is also a poor fit, because these are static helpers. The cleanest option is a small internal static class in the FI_TransDesigner.Helpers namespace that holds exactly this one method. It stays internal because it only serves the transaction helpers, and nothing outside the assembly should depend on it. Every call site here changes to the qualified name. The lambdas and the addIds delegate are passed through as before.

One small difference is deliberate. The moved method calls addParameters with a null-conditional invoke. A caller whose query has no values can then pass null and not crash on a NullReferenceException inside the try. Under the current code that case would be swallowed and show up as a message box with an empty table. Apart from that, the body stays the same: the same connection string, the same using blocks, and the same MessageBox on failure. All callers in this file already pass a non-null callback, so their results do not change.

The IN lists stay as they are. The text " MenuItemId In (" + ids + ")" is still put together here, and addIds supplies the values. So whatever ids contains still has to line up with the parameters addIds adds. The move does not touch that, but I will keep it in mind when I check the call sites. The Rows helper stays in this class, since it is only an enumeration convenience.

Once the method is gone, this file may no longer need some of its usings, such as System.Data.SqlClient or System.Windows. That still needs a look, because the parameter-adding lambdas still use SqlCommand and SqlDbType. The new file needs the usings for SqlClient, System.Data, System.Windows for MessageBox, and whatever namespace provides LoginUserSessionForDataLib. I also need to check whether any other helper in this assembly already has its own copy of the same routine that should now point to the shared one.

For tests, I would want the shared method to return the rows of a parameterised query with the bound values honoured. For example, a configuration lookup by MenuItemId, UserRoleId and Category should return only the matching row, and the fallback without UserRoleId should still find the all-roles row. A failing query should produce an empty DataTable instead of an exception. A null callback should run a query without placeholders and return its rows. The posting reads here should load the same screen-level ledger, stock, pendings and other-table lists as before the move.